Messages our app publishes to the remote broker always land under the Info branch and go out with the client library's default delivery guarantee. The remote side also needs messages in other branches, sometimes with stronger delivery, while current callers keep working unchanged.

Right now Send builds every outgoing message with a topic of "IXVEVAN/Remote/Info/" plus the caller's topic. It never sets a quality-of-service level, so the library default applies, and then it enqueues the message on the managed client. Nobody can publish outside Info, and nobody can ask for stronger delivery. The warning and service windows that answer the broker probably need both. I will add two optional parameters: a qos of type MqttQualityOfServiceLevel that defaults to AtMostOnce, and a branch string that defaults to "Info". These values go into the topic and into WithQualityOfServiceLevel.

I chose optional parameters over a second method so that existing callers compile as they are and keep the same topic. I set the level explicitly, and the AtMostOnce default should match what the library did before, though I still need to confirm that. The branch is joined into the topic exactly as given, so callers must not add slashes. Tests should cover three things: the default topic stays "IXVEVAN/Remote/Info/x", a custom branch changes only that segment, and the qos passed in is the level set on the built message.